When this icon shape is filled rather than only stroked, any area covered by two of its figures is left empty. This happens because the path uses the default alternating fill rule. Overlapping parts of the icon should fill solid, so the filled icon looks complete and not punched through.

Right now pathCache is created with the parameterless GraphicsPath constructor, so it uses the Alternate fill mode. Under that rule, a region covered by an even number of figures is treated as outside. The path is built from several figures started with StartFigure and closed with CloseFigure. Wherever those figures overlap, a fill leaves a hole. Stroking is not affected, because outlines do not depend on the fill mode. The cause of the problem is the fill rule, not the geometry, so I will leave the points alone.

I will construct the path with FillMode.Winding. Setting pathCache.FillMode after construction would also work, but passing it to the constructor keeps the choice in one place. I also need to update the comment that describes the fill behaviour. A caveat: Winding also depends on figure direction. If two overlapping figures are wound in opposite directions, they cancel out, so the orientation of the figures probably still needs a look. A test should fill the path and check that a point inside an overlap region counts as inside the path, for example with IsVisible.